When I change the display-off timeout and then change the brightness, the device's display-off minutes revert to the old value. Brightness changes should keep the timeout I last selected, so the two settings stop overwriting each other.

The O04 command carries brightness and display-off minutes together, so each setter sends the other's cached value with it. In the display-off path, SendCmdTurnOffDisplay computes a local turnOffDisplay and sends BrightnessValue plus that value. It never writes the value back to this.TurnOffDisplay. The brightness path then sends this.TurnOffDisplay, which still holds the minutes last read from the device. As a result, a later brightness change pushes the stale timeout back to the device.

The smallest fix is to assign this.TurnOffDisplay = turnOffDisplay just before the send in the display-off path. Both paths then read from the same cache. I'll also update the comment in the brightness path so it says the cached value can come from the device read or from SendCmdTurnOffDisplay. One open point is whether the cache should be updated only after the send succeeds. For now I'm mirroring how BrightnessValue is set before sending. A test should pin down that setting the display-off option and then changing brightness sends O04 with the newly chosen minutes.